The heating screens no longer build against the updated data and plant service layer. The data-item save call now expects a cancellation token, and the bare `Range.Create` used when computing the comfort temperature range probably no longer resolves to the helper it means. The SLP anti-legionella and 60‑minute boost saves, and the comfort range calculation, need to compile again and behave exactly as before: the same queued save operations with the same flags, and the same empty-on-no-overlap comfort range. These are everyday controls, so a broken build blocks any release.

In this view model the anti-legionella and boost toggles each read the matching data item, build a new value of 1 or 0 with `SetDataItem.New`, and queue a `DelegateAsyncOperation` named "SlpSaveAntilegionella" or "SlpSaveBoost". Its delegate calls `DataItemService.Value.SetItems` with the auth token, gateway id and the single item, and passes the flags false, true, true, true. Further down, `ActualComfortTempRange` is the item's own range intersected with `m_slpDhwTempRange` and then with `Range.Create(min, max)`, using `IntersectOrEmpty` so that no overlap gives an empty range rather than an exception. Both spots now fail to build. `SetItems` wants a cancellation token as its last argument, and the unqualified `Range` probably clashes with another type of that name.

I'll pass `System.Threading.CancellationToken.None` rather than threading a real token through. These saves are queued toggles, and nothing here cancels them today, so the behaviour stays identical. Hooking cancellation up to the operation queue would be its own change, and it would need a look at what the queue's operation object exposes. For the range I'll qualify the call as `UtilsLite.Range.Create`. Adding a using alias could quietly re-bind `Range` elsewhere in the file, so a targeted qualifier is the smaller risk. The trailing queue flags stay positional and unchanged, and so do the success handling and the intersection order.

The same kind of fix has to land in the sibling heating view models: pre-heating toggles, DHW saves, home reloads, plant rename, and recent actions. Each of those follows its own shifted signature. Tests should pin down that toggling anti-legionella or boost still queues one operation that sends the expected 1 or 0 item for the current gateway. They should also check that the comfort range is the three-way intersection, and that it comes out empty when `min`–`max` doesn't overlap the device range.